Several places in the main discovery form use names that mislead anyone reading or debugging the code. The SNMP startup outputs are labelled as MTU and send limits although the API reports a level, a translate mode and a retransmit mode. Single letters like b, R and L hide what they hold, and the host string built for the browser link is called scopeId. Worse, reading a reply's PDU data writes the SNMP error index into an unrelated index variable in the surrounding method. I want clear names and no clobbering of that variable, with no other change in behaviour.

Most of what I'm touching in this form is naming, but one spot changes behaviour. In the receive path, after SnmpRecvMsg succeeds, the code calls SnmpGetPduData and passes `out index` as the fifth argument, which is the PDU's error index. That `index` is not declared alongside Type, RequestId and ErrorStatus. It is probably a parameter or an outer variable that the method uses for something else. Every successful receive overwrites it with whatever error index the agent sent back. That is usually 0, so the bug would mostly be quiet. It would still be wrong whenever the caller relies on `index` afterwards, and wrong whenever an agent reports a non-zero error index. I'll declare a dedicated local next to ErrorStatus and pass that instead, so `index` keeps its value. I still need to check what `index` means in that method and whether anything after the call read the error index through it. If something did, that reader should use the new local.

The startup call is a pure readability fix. SnmpStartup in WinSNMP returns major version, minor version, level, translate mode and retransmit mode. The current names iVersion, imtu and iSendMax suggest a version, an MTU and a send limit, which would send anyone diagnosing startup problems in the wrong direction. I'll name them after what the API returns. None of them are read after the call in the visible code, so only the names change.

The rest are local renames that carry no semantic change. The PDU handle `b` becomes `pdu`. That rename has to be applied consistently to the SnmpRecvMsg out argument, the SnmpGetPduData call and the SnmpFreePdu at the end. Missing one would either fail to compile or, worse, free a different handle. The loop variable `R` over wkReplies becomes `entry`, used for its ipstr and macname fields. In the description parser, `L` holds the words of the sysDescr split on spaces, with padding appended so indexes up to 5 don't run off the end. `words` says that directly, and the padding trick is left as is. In the cell-click handler the address is wrapped in brackets when it contains a colon so IPv6 literals work in a URL. That makes it a host, not a scope id, so I'll call it `host`.

I'm deliberately not restructuring anything while I'm in here. The device-type parser is a long chain of positional checks that could be table-driven, and the startup outputs could be dropped with discards. Doing either alongside a rename would make it hard to confirm that the classification results are unchanged. The goal is that every branch in the parser still compares the same word positions against the same literals and produces the same wkType.

Edge cases are mostly about the rename being exact. In the parser, each index must stay the same. For example, words[3].TrimEnd(',') versus words[4].Trim(',') must keep their distinct trimming. The bracket wrapping must still happen only when the address contains ':'. For the error index, the interesting case is an agent reply with a non-zero error index. Before, it leaked into `index`. Now it stays local and isn't otherwise acted on.

For testing, I'd want a check that a receive on a reply carrying a non-zero error index leaves the caller's `index` unchanged. I'd also want the sysDescr classifier fed the sample strings in its comments (the blade switch, Comware, Linux AP, V-M200 and 1820 forms) and expected to return the same types as before. A quick manual check should also confirm that double-clicking an IPv6 row still opens a bracketed URL.